The party-wise report only sums sales when P_RTYPE is 1 and only transfers out when it is 2. Any other value, including 3, adds nothing. A user who picks 3 wants sales and transfers out combined for each party, so that one report shows a party's full movement.

Inside the loop over Rsslub, each party's ptycd drives two blocks. The Rssale1 block runs only for P_RTYPE = 1, and the RsMSRDet block runs only for P_RTYPE = 2. The comment already says any other value adds nothing, so a type-3 request leaves the party with zero totals. What is missing is a case for both. The simplest fix is to widen each guard to also accept 3. Both blocks then run one after the other and add into whatever the loop accumulates. I prefer this to a separate branch for 3 that copies both queries, because a copy would drift from the single-type paths.

I still need to check three things. Each block closes its recordset before reopening it, which is good. The two additions must land in the same accumulators and not overwrite each other. Any headings or captions keyed on P_RTYPE probably need a label for 3, and I should look. A test should show that type 3 gives, for each party, the type-1 total plus the type-2 total, while types 1 and 2 stay unchanged.